When saving a master approval together with its minimum price changes, an exception raised after the transaction has already committed triggers a rollback on the committed transaction. That can throw again or hide the real error, even though the data was saved. Only work that has not been committed should be rolled back.

Right now the method opens dbTran with Repository.Database.BeginTransaction(). It creates the master, calls SaveChanges and then Commit. After the commit it still calls DealApproveReturnMasterDTO before returning mstDTO. Every exception in the try block that the catch before it does not take goes to the general catch, which always calls dbTran.Rollback(), sets err and returns null. So a failure in DealApproveReturnMasterDTO, which runs after the commit, ends in a rollback on a transaction that is already committed. That call probably throws inside the catch and escapes, so err never gets the original message. Even if the rollback does nothing, the caller receives null for a save that actually succeeded.

I'll set a local committed flag right after Commit and only roll back while it is still false. Moving DealApproveReturnMasterDTO outside the try would also avoid this, but its exceptions would then no longer be turned into err. There is also a catch block just before the general one. Its body needs a look to check whether it also rolls back unconditionally. A test should make the post-commit step throw and check two things: Rollback is not called, and err carries that exception's message. A failure before the commit should still roll back.